The device protocol output is formatted with the machine's regional settings, so on a system with a comma decimal separator values like sphere, cylinder or PD come out as "1,25" instead of "1.25", and devices reject or misread them. The output should be identical on every machine.

In the Moeller-Wedel number formatter, both branches, two decimals and whole numbers, with and without a sign, build their text through the `.F` string extension. That helper probably formats with the current culture. Under something like de-DE, "{0:0.00}" then yields a comma, which breaks the fixed ASCII protocol. I want each of these calls to go through string.Format with CultureInfo.InvariantCulture. The simpler-looking fix is changing `.F` itself, but that would silently change every caller, including any user-facing text that may want local formatting. So I make the protocol paths explicit and leave `.F` for templates that only splice in strings.

This file probably needs a System.Globalization import. The same culture leak exists in the Nidek and Topcon helpers. That covers the padded sphere, axis, PD and radius fields, the bare `value.ToString()`, and the date stamps. The Topcon header's "MMM" month name is also culture-dependent. Tests should set a comma-decimal culture, format values such as 1.25, -1.25 and 64, and assert '.' separators and English month abbreviations.